Two bugs on the title screen. First, if the back key is held for more than one frame while the opening story is playing, or pressed just before the story ends on its own, the title screen can start twice or earlier than it should. Skipping should start the title exactly once, on its normal schedule. Second, when the player moves from a locked chapter 2 back to chapter 1, chapter 2's lock stays visible. It should be hidden.

The current opening test only checks two separate back-key presses early in the video, then waits until TitleTouch appears. It never covers a key held across two frames, and it never covers a skip that lands near the story's natural end. Both of those are probably separate paths into the "start title" routine, and neither seems to check whether the title is already starting. That means a second escape, or the story's own end firing after a skip, can run the transition again or show TitleTouch too early. My fix is a guard in the title/opening code so the transition runs only once, whatever triggers it, rather than debouncing the key. Debouncing would not cover the race with the story's end. The test presses escape on two consecutive frames around 82 seconds in. About 4 seconds later TitleTouch must still be off, and roughly a second after that it must be on.

For the chapter selector, going right shows Lock2. Swiping back to chapter 1 probably updates only the current chapter's visuals and leaves the previous chapter's lock active. I need to check how TitleSystem refreshes locks on a page change and hide the locks of chapters that are not current. The new test goes right with RightButton, confirms Lock2 is on, swipes back, and expects Lock2 to be off.